The "list" console command prints only the scene name and the paths of the open objects. Someone driving the game from the console cannot tell what the screen actually says. Each listed object that carries a text label should also show that text, so the screen can be read from the command line.

Right now the "list" case prints the active scene and then one indented line per path from EngineLoop.ListOpen(). It says nothing about what those objects display, so a label's content stays invisible to anyone working through the console. For each listed path I want to find the active object through EngineLoop.FindActive, walk its components, and append the first non-empty string "text" property in quotes after the path. I don't want to depend on a particular UI text type, because labels probably come from more than one component kind. A reflection lookup with GetProperty("text", typeof(string)) picks up any of them without this file having to reference each type.

The edge cases are these. When FindActive returns null, or when no component has a non-empty text, the line should print exactly as it does today. Newlines in the label get replaced with spaces, so each object stays on a single output line. A test should check that a labelled object's line ends with its quoted text, and that an unlabelled object's line is unchanged.